The list-to-string helpers produce broken output: on Windows a stray carriage return is left before the closing brace, and a list with no non-null items loses its opening "{" instead of printing as "{}". GetTickFormat also drops whole minutes and doesn't zero-pad milliseconds, so 1005 ms shows as "1.5". Logs and diagnostics built on these strings are misleading and need to be fixed.

Both list-formatting methods start the builder with "{", call AppendLine for each non-null item, then strip one character before appending "}". That single-character removal assumes the newline is one character. With Environment.NewLine being "\r\n", a "\r" stays behind. When no item was written, the removed character is the opening brace itself. I'll strip Environment.NewLine.Length characters, and only when the builder holds more than the opening brace (sb.Length > 1). The empty case then yields "{}". Using the platform newline length instead of hard-coding two keeps the code correct wherever it runs. The same fix goes into both methods, since they share the pattern.

GetTickFormat builds a TimeSpan and prints ts.Seconds and ts.Milliseconds. Seconds is only the 0–59 component, so minutes and hours vanish, and the bare milliseconds lose their leading zeros. I'll print the truncated (long)ts.TotalSeconds and format the milliseconds as "000". Tests should check that an empty or all-null list gives "{}" and that a one-item list ends without a stray "\r" before "}". For the tick format, 1005 ms should give "1.005", and a span longer than a minute should keep its full seconds count.